Renaming a transformation output can leave two outputs whose names differ only in case, or even two with the same name, because the uniqueness check lets them through. Output names should be unique regardless of case. Separately, when a job status arrives that carries result JSON and is already finished, the active job count is mishandled and the job-finished handling may not run. Each finished job should be counted down exactly once and still complete normally.

In the rename routine, every output whose name matches newName case-insensitively is treated as the one being renamed. The last match wins, and none of the matches go into the taken-names set. The suffix loop then compares case-sensitively. So a "city" next to a renamed "City" never blocks it, and two outputs both named "City" are both skipped, so no suffix is added. I will make only the first exact match the target, put every other name into the set lower-cased, and look up the lower-cased candidate. That way "city" blocks "City" and a true duplicate gets "City2", "City3" and so on. I considered keeping the case-insensitive target match. I rejected it because it is exactly what hides the colliding output from the set. A test should rename to a name differing only in case from an existing output, and also to a name already used exactly, and expect a numeric suffix in both cases.

In the status handler, any non-empty ResultJson decrements ActiveJobsCount, and then ResultJson is nulled. For a status whose Phase is "finished", the finished branch below probably lowers the count too and calls OnJobFinished. Depending on how that branch guards on the count, the double decrement likely skips OnJobFinished. I will skip the early decrement when Phase is "finished" and leave it to that branch. I still need to check that branch really decrements. A test should deliver a finished status with JSON and check that the count drops by one and OnJobFinished fires.